When the farm item's mEntityId is 0, the plot still displays a fixed farm item, but collecting it looks up entity id 0. It then finds nothing and shows no collection, even though the chef hats have already been spent. Collecting should grant the same item the player saw on the plot.

At display time, a nonzero mEntityId is looked up in SCGameEntityManager as a farm item. An id of 0 takes the else branch and shows a fixed farm item. The collection path behaves differently. It first calls SpendChefHats(1, mChefHatsToSpend), then looks up (uint)mEntityId directly. With 0 the lookup probably returns null, so ShowStorageCollectionUI never runs, yet the hats are already gone. The comment near the display code states this mismatch. I will make the collection lookup fall back to 4003 when mEntityId is 0, and reword the comment to say collection grants the same item.

The fallback must be the same id the display's else branch uses, and I still need to confirm that branch really resolves to 4003. A shared constant would be cleaner, but a minimal change keeps the inline ternary. I am not moving the spend-before-lookup ordering here. A test should check that with mEntityId at 0, collecting opens the storage collection UI for farm item 4003 with mCropCount. It should also check that a nonzero id is still looked up unchanged.